The account login form is meant to check the user name and password on the client and refuse them when they are too short, with a separate message for each case, before anything goes to the account server. Nothing guards this today. If the check regresses, a short name or password could reach the server, or both cases could show the same message, and nobody would notice. I want an automated test that starts from a new user's machine with no saved login and confirms both refusals, that their messages differ, and that the server receives nothing.

I don't expect to change game code here. The login path probably already handles this: Cover.OnClickAccountLogin reads the two inputsLogin fields and shows a txtContent message. Only GetCover(49) and GetCover(50) are involved, and I am assuming 49 is the name message and 50 the password message. I need to exercise the real flow through the host and the scene, not call a validator on its own. Only an end-to-end run proves the request never leaves the client, which I check with host.game.Received. Received is touched from another thread, so I read it under a lock.

Setup needs care. A saved login would skip or prefill the form, so I clear UNITY_PERSISTENT_DATA_PATH and call StarUtil.Reload to act as a new user. Player, GameStatics and AssetBundleManager are static, so I reset them before the test and again in the finally block. There I also restore the original environment variable and reload, and dispose the host, so other tests in the class start clean. After loading the registered scene I pump frames and clips until the dump shows Account.Init, capped at 2000 iterations so the loop cannot run forever.

The test sends two attempts through the same form. The first has the name "pla" with a valid-looking password, and should show message 49. I then wait 3 seconds, probably long enough for the first message to clear and not mask the second. The second has the name "player1" with the password "secre", and should show message 50. Each attempt goes through the agreement toggle, so only the length check can reject it. Asserting that the two messages differ catches the case where both paths show one shared text. Finally, an empty Received list shows that neither attempt reached the account server.